In PromotionalMessageWindow, and in SplashWindow too, every localized string lookup spells out the fully qualified ZenbeVo.Desktop.Helpers.Loc. This makes the window title, the action button label and the error messages noisy and harder to read. I want these call sites to use the short Loc name the way ordinary code would. Nothing visible to users should change: the same keys and fallback texts must resolve.

Right now PromotionalMessageWindow reaches the localization helper through its full namespace path every time. That covers the title fallback "tt_pk_message", the action button's "bt_msg_goto" default, the browser initialization error "ms_browser_error", and the "ms_open_browser_error"/"tt_error" pair passed to MessageBox.Show. Each call works, but the qualifier adds clutter and drowns out the key and fallback text, which are what a reader cares about. SplashWindow does the same for "lb_version", so I'm cleaning up both in one pass.

The fix is to write Loc.Get and Loc.Format directly. For that to compile, Loc has to resolve in both files. That can happen through a using directive for ZenbeVo.Desktop.Helpers, through a global using, or because these windows already sit in a namespace where the name resolves. I still need to check which of these is true, and add a using if none is. I also need to make sure no other type named Loc is visible in either file, or the short name would become ambiguous or bind to the wrong helper. Keys, fallback strings and format arguments all stay exactly as they are, so runtime behaviour should not change. The only thing I need to confirm is a clean build. A test could still pin down that the title falls back to "ZenbeVo Message" when settings.Name is null, and that the button shows "More Info" when ActionName is blank.